The job tests mostly build the objects they check by hand instead of using what the level builder makes. The intro camera test hand-assembles its cubes, controls and actors. The props test adds its own fans and wheels. The door test fakes the broken door's trigger touch, because the step loop never reports a body entering a trigger box. Only a few story triggers are covered. I want these tests to drive the level as loaded, cover every story sequence with its timing, fail on any error written to stderr, and cover the hero pushing things.

Today `IntroCameraGlidesToTheHeroThenHandsOver` loads a plain level and then builds a camera cube, a start pose, a hero cube, a shared "Control" object and a shared "Actor" object. It wires them into a fresh `lvlStartlvl2` on a new GameObject. That proves the script works with objects I invented, not with the level. The level builder can now put `lvlStartlvl2` on the camera when asked by script name, and fill its fields with real objects: the joysticks, the punch and kick buttons, five separate actors and a hidden Enemy1. So I load with that script and read `cameraCube`, `heroCube3` and the controls back from the component. Because each control and actor is now its own object, I can check all of them. The kick button and the follow flag stay off mid-glide. The joystick, punch and kick come on at the end. All five actors go off. The hero starts inactive.

`PropsSpinWalkAndSpawn` has the same problem. It adds four spinners after the load, so they turn for exactly half a second and land on 750 degrees. I will find the level's own Fan and Fan1 and the four wheels under the traffic object instead. Those also turn during the load's frame, so at 1500 degrees a second the expected angle is 775. I'll note that in a comment so the number isn't a mystery. The wheels are children of traffic and spin about y. Looking objects up by name happens often enough now that a small `Named` helper, next to `Count`, is worth it. The missile test can use it too.

The door test ends with a hand-sent `OnTriggerEnter` on the broken door, because nothing in the step loop delivers trigger entries for bodies. The loop now tracks each pair of Rigidbody and trigger BoxCollider. When a body first comes within an enabled trigger box, the body gets `OnTriggerEnter`, and the box gets it too if the body has a Collider. A pair is forgotten once the body leaves or the box turns off, so the message fires once per entry and not every frame. With that, the test drops the manual message and the trailing half-second wait. It asserts there are no DoorPieces straight after the punch and exactly one after the 3.1 second wait. That pins down that the real motion, not the test, causes the break.

In the same way, `HeroPushesThings` in the rule tests added `mainscenehero` and a crate by hand. I will drop it. The props test will instead touch the level's own `things`, wait half a second, and check it ends about 2 units from the hero, to one decimal place.

`StoryTriggersPlayTheirSequence` covered only lifebox onward. I will run each timed sequence from a freshly loaded level 4: thiefcar, finaldesti, male1, w2, cube, Gun, wd1, Video and axe. Each has its length and an end condition. Some end on the success dialog with time scale 0. Others check the spawner, the HeroController's boys, the buttons, the cameras, the map icons, or the death animation. The test waits 0.1 seconds short of the length and asserts the end has not come, then 0.2 more and asserts it has. That fixes the timing from both sides. After that, one more load covers wood2 (police car on; ambulance off; hummer collider not a trigger; car camera marker inactive), then the shop talking animation and the idle animation on lifebox, before the existing chain.

Scripts tend to log failures instead of throwing. So the story test redirects stderr into a StringWriter, asserts it is empty at the end, and puts the original writer back. Since the builder now sets only the fields a script actually has, an unused field name should no longer surface as noise there. That still needs a look if any output shows up.